The SoomlaEvents behaviour keeps a running text log of store events in a private field named just `s`. The name says nothing about what the field holds. Every handler appends to it, so a reader has to scan all of them, or rely on the doc comment, to work out that it is the accumulated event log. I want the field to have a descriptive name so the handlers read clearly and later edits to the logging are less error-prone. Behaviour should not change at all.

The class holds one private string initialised to "<nothing>", with a doc comment saying it is only appended to. OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore each concatenate an event label onto it. Most use `s = s + ...`, and one uses `s += ...`. The one-letter name is the whole problem. Next to loop variables or `pvi`, `s` looks throwaway, even though it is the state the class exists to build up.

I'm renaming it to `eventLog`, which matches the existing comment's description. I considered a wider cleanup: switching everything to `+=`, adding separators between entries, or moving to a StringBuilder. Each of those changes the string that gets produced or how it is built. This should stay a pure rename, so the concatenation style and the exact text of each label stay as they are. That includes the missing separators, which means entries still run together.

The field is private, so nothing outside the class can refer to it. I still need to check the parts of this class I'm not editing, probably Start, Update or an OnGUI method, for reads of `s` that must be renamed too. Any leftover reference will fail to compile, which makes a miss easy to spot. As a check, I can trigger the initialization and purchase events and confirm the log starts with "<nothing>" followed by the same concatenated labels as before.